The Chrome automation code in the frmRPI form is hard to read and keep consistent. Each click handler that opens a registry form (752NM, 752FR, 754FR, 754NM and the others) names its driver service and options differently (_service, cdService, chromeservice, driverService, options1…). Many lines also spell out full namespaces such as OpenQA.Selenium.Support.UI.SelectElement or System.Convert when short names would do. I want these handlers to read the same way everywhere, using one naming scheme and short type names, with no change at all to what they do in the browser.

Every handler in this file does the same thing. It calls Cerrar_Driver, creates a ChromeDriverService with HideCommandPromptWindow set to true, builds a ChromeOptions, constructs a ChromeDriver and navigates to one of the rpba form pages, 752NM.php or 752FR.php. It then fills fields and picks options from select boxes such as provinciaauto, tituaut, motivos and partidoins. The logic is sound. The noise comes from the locals named _service and _options, from the driver built as OpenQA.Selenium.Chrome.ChromeDriver, and from each dropdown built with the fully qualified OpenQA.Selenium.Support.UI.SelectElement. The sibling partial files use cdService/cdOptions, chromeservice/options1 and driverService, so reading across the form means relearning the same setup four different ways.

This is a rename and simplification only. I'm settling on service and options in every handler, across the partial class files. The plain name options is already used in one of them, so this choice costs the fewest edits. ChromeDriverService and ChromeOptions are already written unqualified in this file, so the Chrome namespace is clearly imported and ChromeDriver can drop its prefix too. Convert.ToInt32 is already used bare for C_CONDICION, so System is in scope, and System.Convert.ToString on the circunscripcion line can lose its prefix. The one thing I still need to confirm is that this file has a using for OpenQA.Selenium.Support.UI. Usings are per file, not per partial class, so finding the directive in a sibling file is not enough. If it is missing, I add it here, because SelectElement will not resolve otherwise.

I'm not introducing a shared helper that creates the driver, although the repeated four-line setup invites one. That would change structure. It would also touch the Cerrar_Driver ordering that the comments care about, which is closing the old browser before the field gets a new driver. A pure naming pass keeps the review trivial and the behaviour identical. The selector and selector1 names stay as they are. They already live in sibling block scopes that compile today, and I'm not reshaping those blocks.

Edge cases are about name resolution and scope. Renaming _service to service and _options to options must not collide with any other local, parameter or field called service or options that is visible in those methods. I still need to check each handler for that, since C# rejects a local that clashes with one in an enclosing scope. ChromeDriver unqualified must bind to the Selenium type and not to anything of that name inside OBRALOR.CapaWEB. The driver field in another partial file is going to the short name as well, so the two should agree.

The related files get the same treatment in step: matching local names, frmRPI deriving from Form instead of System.Windows.Forms.Form, System.TimeSpan shortened, redundant parentheses around SendKeys arguments dropped, and the @ prefix on Usuario and Clave removed since it has no effect there. Unused usings such as System.Data.OleDb, System.Drawing.Printing and System.Resources come out of the file that lists them. Each of those removals needs a quick check that nothing in that file still relies on them.

No automated test covers this browser-driving code, so the proof is mainly that the project compiles without new warnings or ambiguity errors. After that, each button should still open Chrome without a console window and reach the same form page, and should still select the same province, titular (T or A), motivos and partido values as before. Any difference there would mean a rename bound to the wrong symbol.